Updating or deleting a schedule always physically deletes the schedule's old trigger, even when another schedule still points to that same trigger. Schedules can end up sharing a trigger through UpdateTrigger, so this leaves other schedules referencing a trigger that no longer exists. The shared trigger should be kept for as long as any schedule still uses it, and removed only once nothing references it.

In the update path, the code saves a new trigger, points the schedule at it, saves the schedule, and then calls _scheduleTriggerService.DeletePhysical(oldTriggerId) with no further check. The delete path does the same: it physically deletes the schedule and then deletes schedule.ScheduleTriggerId. The comment there even says the trigger is deleted without checking whether other schedules share it, although UpdateTrigger can make them share one. So any schedule sharing the trigger is left pointing at a missing row.

The fix is to delete the trigger only when no remaining schedule references it. I check _scheduleService.GetAll().Any(s => s.ScheduleTriggerId == triggerId) after the schedule has been saved or deleted, so the schedule just changed is no longer counted. That ordering matters. If I checked before saving, the updated schedule would still hold oldTriggerId and the trigger would never be deleted. The current order already puts the save and the delete before the trigger removal, so only the guard is needed. GetAll loads every schedule, which is probably fine at this scale. A filtered count query would be cheaper, but I'm staying with what the service already exposes. I also update both comments so they describe the new rule.

Tests should cover four cases. Updating one of two schedules that share a trigger keeps that trigger. Deleting one of them keeps it too. Deleting or updating the last schedule that uses a trigger removes it. An unshared trigger is still removed on update.